The field chains manager is fragile under reload and concurrent use. A reinitialization can race with chain lookups, because the dictionary is rebuilt without the lock that readers take. A translation file with a repeated value entry makes loading fail outright. When a sourced chain expands, sibling chains from the same source are sometimes removed, or kept, wrongly. Reloads should be reliable while lookups are happening.

Readers in GetFieldChain take a lock on m_FieldChainsDictionary before TryGetValue, and the existing comment admits that ReInit and CreateChain write to the dictionary without that lock. The init path calls Init(doc) bare, so a lookup on another thread can see the dictionary half rebuilt, or hit a corrupted internal state. I'll wrap Init(doc) in a lock on the same dictionary object so readers and the rebuild serialize. A separate reader-writer lock would also work, but the lookups already lock the dictionary itself, so matching it keeps things consistent. The comment needs updating. Whether CreateChain's own writes also need the lock is something I still have to check. In ReadNs2HebTranslationFile, m_Eng2HebDictionary.Add throws on a duplicate value attribute. Switching to the indexer makes the last entry win instead of aborting the load.

The removal query after expanding a sourced chain compares x.Value.Symbol against the local symbol, and GetFieldChain lowercases that local. If chain.Symbol keeps its original casing, the chain just built can fail the comparison and get removed from the dictionary. I'll compare against chain.Symbol so only true siblings are dropped. Tests should cover three things: a duplicate translation entry loads without throwing and keeps the later value; expanding a mixed-case sourced chain keeps that chain in the dictionary while its siblings are removed; and concurrent lookups during a reinit don't throw.